On the shop bar, every tab button creates its counter and delta texts with the same names, "Counter" and "Delta". Because of this, nothing can find a particular tab's counter or delta by name in the built hierarchy, whether a test, a script or someone looking at the scene. Each text should have a name that says which tab it belongs to.

The shop builder loops over the five tab names. For each one it makes a button and gives it two text children, literally named "Counter" and "Delta". A name lookup therefore returns whichever tab comes first, and any check that wants a particular tab's count has to depend on sibling order. I'll put the tab name in front of each, giving names[i] + "Count" and names[i] + "Delta". That matches the nearby scene code, which already names things after what they hold, such as "CoinCount" in the maze level. Finding each text through its parent button also works, but unique names are simpler for anything that searches the whole hierarchy.

While I'm here, the first parameter of Free is called page, yet it's the offer object the free button and countdown panel hang under. I'll rename it to offer; behaviour stays the same. Anything that looks up the old "Counter"/"Delta" names still needs a check. A test should find each tab's Count and Delta text by name and confirm they are the ones the shop stores in Counters[i] and Deltas[i].